Reading `FirmaNazev` on an activity crashes with a null reference when its first linked object has no subject. It should return null in that case, so the company name shows blank in the UI instead of failing.

The `FirmaNazev` getter takes `Objekty.FirstOrDefault()` and null-conditionals only that result. It then dereferences `.Subjekt.Firma.Nazev` directly. When the activity has links but the first one has a null `Subjekt`, reading the property throws. The doc comment describes this throwing as current behaviour. The `PersistentAlias` already filters with `Subjekt is not null` and takes the max over links, so in queries a missing subject is tolerated. The in-memory getter is the only part that fails.

The smallest fix is a null-conditional on `Subjekt`, so a missing subject gives null. I also update the comment to say so. I keep the first-link semantics rather than rewriting the getter to match the alias's Max. That would change values for activities whose links have subjects. `Firma` is still dereferenced directly, so a subject without a firm would still throw. That probably needs a look. A test should assert that a first link with a null subject yields null and that a normal link yields its company name.